The report controllers each build the path to a report template themselves, as the site root plus whatever reportPath they receive. The template location should be resolved in one shared place, so that every GetTemplateReport endpoint finds and packages the template the same way.

Today GetTemplateReport builds a BeltaroZip. It adds the template by calling HttpContext.Current.Server.MapPath on "~/" plus reportPath. It then adds the Reports and core BV DLLs from ~/bin and returns the zip as Base64. Several sibling controllers repeat the same expression, and one of them spells it as System.Web.HttpContext. Any change to how a template path is resolved would have to be made in every copy. I plan to move template resolution into ReportExport.GetReportTemplateFullPath and call it from each controller. I will leave the DLL lines on MapPath, because those paths are fixed.

A helper is better than editing each copy in place, because the copies would otherwise drift apart again. The other controllers need the same one-line swap. I still need to check what the helper does with leading slashes, with relative segments, and with a template file that does not exist. A test should check that a known reportPath resolves to the expected file, and that the zip still contains the template and both DLLs.